Two problems come up with the in-memory safe. Renaming a category is not marked as a pending sync change, so a rename made on its own may never reach the synced copy. Saving a user's entry throws when no stored password entry matches the form's current entry, so the whole update fails. Renames should be flagged for sync like every other edit, and a user update should still go through when no stored entry matches.

Right now SwapCategoryEntries puts the edited category in place by category_id and returns without calling SecuSaverSync.SetHasChange. Every other mutator on MainList sets that flag, and the class and method comments even say this one is the exception. So a rename with no other edit leaves nothing pending for sync. I'll add the SetHasChange call at the end, as the sibling methods do, and rewrite the class summary to say that every mutating method flags a change. The method still indexes directly with the FindIndex result, so an unknown category_id would still throw there. The callers in the category view model are probably where missing categories should be caught, and that code still needs a look.

UpdateUser looks up the form's PasswordEntry by password_id and assigns at the found index. When nothing matches, the index is -1 and the list indexer throws. I'll do the assignment only when the index is not -1, so the user entry update and the SetHasChange call still happen. I won't append the unmatched entry, because that would add data the caller never asked to store. Tests should check that a category swap alone sets the pending flag, and that UpdateUser with a non-matching id leaves the password list as it was, does not throw, and still flags a change.